Model navigation properties that look up a related row by its foreign key crash when the referenced row is missing, for example a `GarvaliaDeviceFK` pointing at a deleted device. Such lookups should give null instead of throwing, so that pages and services touching orphaned records keep working.

The `GarvaliaDeviceGarvaliaDeviceFK` getter returns null when `GarvaliaDeviceFK` is below 1. Otherwise it runs `DTO.GarvaliaDevice_X` with an EntryID query and takes element `[0]` of the result. When no row matches, indexing an empty result throws, probably an index-out-of-range exception. The whole property access then fails instead of reporting a missing relation. The same `[0]` pattern shows up in the other model lazy-loaders for corporates, customers, apps, contacts and call types, so the fix has to go everywhere.

Taking `FirstOrDefault()` from System.Linq keeps the expression to one line and gives null for an empty result. That matches the null the getter already returns for a non-positive key. One catch: the null is assigned to the cache field, and `??` treats null as not cached. So an orphaned key will query again on every access, which I accept. A test should point an FK at a nonexistent EntryID and assert that the property returns null without throwing.